Loading a bitmap from an embedded resource never releases the resource stream. Resizing an image whose pixel format is indexed returns a blank bitmap instead of using the fallback method. Both need fixing so images load and resize correctly without leaking GDI or stream handles.

FromResource takes the stream from GetManifestResourceStream and passes it to FromStream, but never closes it, so each call leaks a stream. I plan to wrap it in a using block and return from inside it. Disposing the stream is only correct if FromStream copies the image data and does not keep the stream alive for the bitmap's lifetime, as GDI+ requires. I still need to check that in FromStream. A null name or a missing resource still lands in the existing catch and returns null.

In the resize routine, the first method fills bm and then draws into it. When the Graphics call throws, which probably happens for an indexed pixel format, the empty catch leaves bm non-null. The check for the second method, bm == null, then skips it, and the caller gets a blank, undisposed bitmap. I plan to dispose bm and reset it to null in the catch so the fallback runs. The Graphics object g may also leak on that path, which is worth a look. A test should resize an indexed image, for example 8bpp, and check that the result is not blank. A second test should load a resource twice and check the stream is released.